The SourceSafe checkout test for read-only scripts is too loose. For both output formats it only checks that the rewritten script's procedure count lies between 5 and the full sample count. A regenerated file holding the wrong set of procedures could still pass. Each format should be held to the exact count it is meant to produce, so that regressions in what gets written show up.

AReadOnlyFileUnderSourceSafeIsCheckedOutAndRewritten is a theory run twice, once for "One File" writing Sample.sql and once for "One File Per Table/View" writing Customers.sql. After checkout and regeneration it asserts Assert.InRange(Procedures(...), 5, SampleProcedures). That one range has to accept both cases, so it accepts anything in between. A single-file output missing procedures passes. So does a per-table file that picked up extra ones. The two formats have different correct answers, and the shared range hides that difference.

I'll add a third theory parameter, procedureCount, and replace the range with Assert.Equal(procedureCount, Procedures(...)). The single-file row uses SampleProcedures. The Customers.sql row uses 5, the value the old range treated as the lower bound, which is probably what that table's file should contain. SampleProcedures has to be a constant for it to work as an InlineData argument, so I need to confirm it is declared as a Const and not a field. The rest of the test, including the checkout record and the read-only flag checks, stays the same. What the test should pin down is that each format's rewritten file holds exactly its expected number of procedures.